In the Explorer's context menu for a query group, the item that updates the layers of all queries with feature classes has a short, unclear control name that doesn't match the other layer-job items. I want it renamed to a clear, consistent name so the layer-job tests can reach it, with its behaviour unchanged.

Right now the query-group branch enables TSItemQueryUpdAll only when lPrjImport is true and db.Queries.findQryWihtFClasses(PrjID, eDesc) returns at least one query. The remove-all item uses the negated lPrjImport with the same query lookup, and the extent-update item also needs a query-extent map. The problem is not in this logic. The name is the problem: "UpdAll" doesn't say that it updates layers, so it stands out next to TSItemQueryExtentUpdate and the per-query layer items. I'll rename the control to TSItemQueryLyrUpdateAll and keep the condition exactly as it is. I won't add an alias that leaves two names for one item.

Renaming a control is not local to this file. The designer declaration and the Click handler's Handles clause have to change with it, and probably any other reference in the dockable window does too. I still need to check all of them, or the build breaks. The layer-job tests should confirm three things. The item is enabled for an imported project whose group holds queries with feature classes. It is disabled when the project isn't imported. Clicking it refreshes the existing query layers without adding new ones.